When a pivot control is detached from its grid (the grid is set to null), the pivot list it owned is unparented and unbound but never disposed. Its resources and handles stay alive. Also, anything relying on the grid-change notification is not told before the old list is cleared. Both should happen when the grid changes.

Today the Grid setter returns early if the value is unchanged. Otherwise it clears fPivotList and either binds to the new grid or tears the list down. The teardown sets Parent to null, calls Init with a null TOLAPControlGeneral, and drops the reference. It never disposes the control, so its window handle and other resources linger until finalization. I'll call fPivotList.Dispose() after the unbind and before nulling the field. Unbinding first keeps the old OLAP control from calling into a disposed list. I'll also update the comment.

Separately, RefreshOnGridEvent is probably a delegate that dependants hook to react to grid changes. I'll invoke it, null-checked, right after the equality check and before the list is cleared, so listeners see the switch while the old state still exists. A test should set Grid, then null, and assert the old list IsDisposed. It should also check that the callback fires exactly once per real change and not when the same grid is assigned again.